The cell-handling code in the junk file masks grid uses meaningless local names. InsertJunkFileType calls its cells Column1, Column2 and Column3. The loop that saves the grid back into Config.Instance.JunkFileTypes calls them cell1, cell2 and cell3. A reader has to count column positions to know which cell holds the enable flag, which the mask and which the description. This makes the code hard to review and easy to break. The locals should be renamed after what each cell holds. Behaviour must stay exactly the same, and the same cleanup is wanted in similar helper code.

Today InsertJunkFileType builds a DataGridViewRow from three cells. First a DataGridViewCheckBoxCell holding file.Enable, then a DataGridViewTextBoxCell holding file.Mask, then another holding file.Descr. It adds the row to dgvJunkFileMasks. The save loop reverses this. It casts row.Cells[0], [1] and [2] back to those cell types and parses the first value with Boolean.Parse. It calls ToString on the other two values and adds a new JunkFileType(mask, descr, enabled) to the config. The meaning of each cell rests only on its index. The names Column1 and cell1 hide that, and Column1 reads like a grid column rather than a cell.

I'll rename the locals to enableCell, maskCell and descrCell in both methods. Using the same names in the method that writes a row and the one that reads it makes the pairing obvious. Each name matches the JunkFileType property its cell carries. Named constants for the indices would also help. But that is a wider change, and this task is only about clarity of names. The indices, casts, parse calls and add order stay untouched. Both methods use the names in separate scopes, so nothing clashes. FileSystemHelper gets the same treatment: num becomes isProtected and isHidden, value and str become taskbarPattern and ndfPattern, and the hash loop gets index and result.

This is a pure rename, so no behaviour should move. Existing quirks stay as they are, for example a null cell Value throwing on ToString. A useful check is a round trip: insert a few JunkFileType entries, run the save path, and confirm Config.Instance.JunkFileTypes holds the same masks, descriptions and enabled flags in the same order. The build itself should catch any stray old name.